Furniture type checks are written as bare numbers 1 to 6 in several places: the placement method in FurnitureMagage, plus ArrangementFurnitureItem and FurnitureControl. The comments have to explain that 1 is a theme set, 2 wallpaper, 3 floor, and 4 to 6 are placeable decorations. This is easy to misread and easy to get wrong when new types are added. I want these checks to read by meaning, with behaviour staying exactly as it is today.

In FurnitureMagage the placement method loads the FurnitureMessage for an id. For types 4, 5 and 6 it first takes a free owned item via GetFreeFurniture. It then switches on message.type. Case 1 calls ThemeSet. Case 2 swaps the right wall sprite. Case 3 swaps the floor sprite. Cases 4 to 6 call CreateFurniture with the free item's id. The only thing telling a reader what 1, 2 and 3 mean is a comment (套餐, 墙纸, 地板). The same numbers are compared again in ArrangementFurnitureItem and FurnitureControl, so their meaning is spread across files.

I plan to give each value a name, for example bottom_theme, bottom_wallpaper, bottom_floor, bottom_walldecorate, bottom_floordecorate and bottom_decorate, and use those names in every comparison and case label. The names can't be local to each class, because all three files need them. I'll put them in one shared FurnitureType. Since they appear as switch case labels, they must be compile-time constants of the same type as message.type. That means const ints, or an enum if the field is changed to that enum. I still need to check how message.type is declared and filled from data. The numeric values must stay 1 to 6 exactly, or saved and configured data will map to the wrong branch.

Nothing else should change. The pre-switch guard must cover exactly the same three types as the cases that use itemData. The default branch stays as it is. A test should feed each type from 1 to 6 through the placement path and check that it reaches the same branch as before. It should also check that an unknown type still falls through to the default.